Across the test suite, reading the text of a UI label takes the same long lookup every time: find the object by path, fetch its TextMeshPro component, read its text. Some test classes also keep their own private Text(path) helper, and these disagree on which component type they fetch. Tests should read label text through one shared, short call.

In this battle test class, two assertions read label text the long way. One reads the reward description under RewardPage/Reward1/Text and the other the passive tip under Tips/Passive/Line0/Text, and both fetch TMPro.TextMeshProUGUI. Other classes do the same thing by fetching TMP_Text. The shop tests have a private Text helper built on TextMeshProUGUI, and the map tests have one built on TMP_Text. That is duplication, and the component type varies for no reason. I will move the lookup into the Game test helper as Game.Text(path), next to Game.Shown and Game.State, delete the private helpers, and switch every call site over. I will keep these two changes to the call only, so the paths and expected strings stay as they are.

Game.Text should fetch TMP_Text, since it is the base class and also covers TextMeshProUGUI labels. Once it is in place the existing assertions act as the check. I should search the other test files for any leftover GetComponent text reads.